When something in the report designer asks the scripting model to move the cursor to a script handler, for example to jump to an event's code, the document stays on its current view. Users land on the designer surface instead of the script editor. The document should switch to the script editor so the requested location is visible.

The document constructor already wires scripting: scriptContent.ValueChanged goes to OnScriptContentChanged, and a ScriptingModel is built over the designer host, undo manager, root item and a component-to-diagram-item mapper. Then RefreshScripts and UpdateTitle run. The ScriptingModel exposes a ChangeCursorPosition event, but nothing in the document listens to it. So a request to show a script location probably moves the caret in an editor the user cannot see, because ViewKind never changes.

The least intrusive fix is to subscribe in the constructor, right after the model is created, and set ViewKind to ReportDesignerDocumentViewKind.ScriptEditor. Putting the view switch in the document keeps ScriptingModel unaware of document views. That matters because the new ScriptingModelTests build the model without any document at all. I ignore the position argument here and leave caret placement to whatever already handles it, which still needs a check. I also need to confirm the event fires only for real navigation requests, so ordinary typing does not yank the view. A test should raise ChangeCursorPosition on a document showing the designer and assert that ViewKind becomes ScriptEditor.